A BDN graphic marked AutoSize is redrawn at its size on import, and its PG palette is built from the redrawn colours. In a PG palette, id 255 is the transparent entry, so at most 255 opaque colours fit. Nothing currently pins this limit down. We want a regression test. An image with exactly 255 opaque colours must import with all 255 kept opaque. An image with 256 must be refused, not silently imported with its last colour turned transparent. A quiet colour loss like that would go unnoticed in authored discs.

The import path I care about runs through the event manager's ImportBDNFile. When a Graphic element carries AutoSize="true", the image is redrawn at the declared width and height. The palette then comes from the redrawn pixels, which I believe is the job of StillImage.GetAutoSizePixelDataAndPalette. The PG palette keeps id 255 for transparency, so the limit sits between 255 and 256 distinct opaque colours. The risk is off-by-one handling at that edge. A 256th colour could land on id 255 and become transparent, or the importer could reject 255 colours, which is legitimate input. I'm not changing production code here, so the job is to pin the behaviour I expect with a test.

A theory with two inline values, 255 and 256, covers both sides of the limit with one image builder. I'll make a 16×16 8bpp indexed bitmap, which gives exactly 256 pixels. Its palette gets 256 distinct entries, built from i, 255 − i and a constant 128 so no two collide. Pixel i uses index min(i, colours − 1), so the 255 case repeats the last colour and has exactly 255 distinct colours, while the 256 case uses them all. The bitmap is saved as PNG next to a BDN written with the existing WriteBdn helper: one event, Width and Height 16, AutoSize true.

For 256 colours I need to call ImportBDNFile myself instead of using ImportThroughTheEventManager. That helper probably expects success, and here I want to assert that IsResultSuccess is false. So I create the folder with AddFolder and call the import directly. A timer runs alongside it and presses OK on the "Acquisition Point Interval" and "Save ES File" dialogs, so the test doesn't hang if those dialogs still appear before the refusal.

For 255 colours I use the existing helper. From the import folder I walk to its subfolder and then the PG object, and decode it with PGDecoder_NoDB.GetPGFromESFile. I then take the first display set's YUV palette and count the entries whose T is 255. The assertion is that exactly 255 entries are opaque. Too few would mean a colour was dropped or made transparent. Too many would mean the transparent slot was overwritten.

Both branches must close the project and quit ASBD so later tests start clean. The 300 ms timer period is a guess at how fast the dialogs appear, matching how the other tests in this file probably handle them.